In the popup plate placement code, the sibling-index loop works through an alias, `b2`, that is just another name for the parent `pr`. The alias adds nothing, and readers stop to work out whether `b2` is a different transform. Please tidy it so the loop reads directly against the parent. Plate ordering behind the text and buttons, and above the dim and the box, must stay exactly as it is.

The method sets `var b2 = pr;` and then uses `b2` everywhere in the backdrop scan. That covers the loop bound over `childCount`, the `GetChild` calls, the 95% width and height comparisons against the parent's rect, and the clamped `SetSiblingIndex` at the end. Nothing reassigns `b2`, so it always points to the same transform as `pr`. The name suggests a second object where there is none, and that is the only problem. The logic itself is correct: skip the plate, stop at the first child without a `Graphic` or at the first child whose width or height is at or below 95% of the parent's, and count the leading run as `below`.

I'll remove the alias and write `pr` in each of those places. I won't keep it under a clearer name, because a second handle to the parent adds nothing. The conditions, the `<=` comparisons, the `Mathf.Min(below, pr.childCount - 1)` clamp and the set-only-on-change guard all stay as they are. This is a pure rename, so there are no new edge cases. A test should confirm that the plate still ends up at the same sibling index for a dialog with full-size dim and box children followed by smaller ones, and for one whose first child is small.